Every test that needs a picture file with notes in it currently repeats the same block of code: load data/exif.jpg, build an Annotations set, write it into the image, then save. This duplication should be removed. Tests should be able to state in one call which file to write, which picture's pixels to use, and which notes to include, so they stay short and consistent.

At present, TestPictures offers a Save(image, pixels, target) that writes the JPEG with EXIF data by hand, because libgdiplus's encoder writes no EXIF. Every caller has to open data/exif.jpg itself, fill an Annotations from its notes, call Write on the image, and then pass the image in. NoteTests, ViewerTests, SearchTests, MailTests, ExportTests, PostCardTests and PanelTests each carry their own copy of this. I'll add an overload that takes the target, the pixels file and params Annotation[] notes, and does the load, fill, Write and save inside a using block. Keeping the order as target first makes the call read naturally. Using params means callers can pass a single note, or an array they have already built, as SearchTests and ExportTests do.

The existing image-based Save stays in place, and the new overload calls it. The file needs pink.data for Annotation and Annotations. PostCardTests passes "blue.jpg" as the pixels argument, so that argument must still be separate from data/exif.jpg, which only supplies the EXIF data. ExportTests can then build a plain Annotation array, setting each note's fields directly on the array element instead of going through Annotations.Add. The existing tests already check that the notes can be read back, so they serve as the check that the refactor changes nothing.